The managed binding for the media session controller in Android.Support.V4.Media.Session is missing the members that forward controller operations to the Java object. These include adjusting or setting volume, playing from a media id, search or URI, rating, seeking, skipping to a queue item, sending custom actions and media buttons, and registering or unregistering a controller callback. Without them the class cannot fulfil its abstract contract, and C# callers have no working path to these Java methods. Every one of these operations should reach the wrapped Java instance with its arguments intact, and `sendMediaButton` should return Java's result.

The class at the end of this file is a concrete wrapper around a Java object in Android.Support.V4.Media.Session. It has a `class_ref` and a `Handle`, and the static method-ID fields for these operations, such as `id_adjustVolume_IILjava_lang_String_` and `id_seekTo_J`, probably already exist elsewhere in the file. What it lacks are the member bodies for adjustVolume, playFromMediaId, playFromSearch, playFromUri, rate, registerCallbackListener, seekTo, sendCustomAction, sendMediaButton, setVolumeTo, skipToQueueItem and unregisterCallbackListener. Its base type probably declares these as abstract, so the class either fails to build or leaves these calls without an implementation. Either way, nothing on the managed side reaches the Java methods.

I am adding public override unsafe implementations, each with a `Register` attribute carrying the Java name, the JNI signature and the connector name. Those must match the signatures the connector handlers use. Each body looks up its method ID lazily with `JNIEnv.GetMethodID` on `class_ref` and caches it in the existing static field. It then fills a stackalloc'd `JValue` array and calls `JNIEnv.CallVoidMethod`. For `sendMediaButton`, whose signature ends in `Z`, it calls `JNIEnv.CallBooleanMethod` and returns the result.

The related classes, including the Stub.Proxy members and the callback class members, use a `GetType () == ThresholdType` check and fall back to `CallNonvirtualVoidMethod` against `ThresholdClass`. I am deliberately not copying that here. This class only wraps a Java instance whose real type lives on the Java side, and no managed subclass needs the call routed to a specific Java implementation. A plain virtual JNI call dispatches to whatever the Java object actually implements, which is what I want. The threshold form only matters where a managed type may subclass the binding and must avoid recursing into its own override.

String arguments need care. `packageName`, `uri` (in playFromMediaId), `stringValue` and `action` are each converted with `JNIEnv.NewString` before the `try`. The local reference is released with `JNIEnv.DeleteLocalRef` in the `finally`, so it is freed even if the Java call throws. A null string is probably turned into a null handle by `NewString`, and deleting that should be harmless, but I still want to confirm it. Java objects such as `Bundle`, `Android.Net.Uri`, `RatingCompat`, `KeyEvent` and the `IMediaControllerCallback` go straight into `JValue`, which takes the handle. A null there should become a Java null. The `long` parameters of `seekTo` and `skipToQueueItem` need the `JValue(long)` constructor to match the `J` in the signature. The volume methods pass two ints followed by a string, in that order.

The other binding classes need matching members at the same time. The IMediaSession Stub.Proxy gets virtual versions with `p0`/`p1` names, and the callback-style classes get their own virtual members. This keeps the hierarchy consistent, so every override here has a base member to override, and every connector handler that calls `__this.AdjustVolume` or similar has a real method to land on. The parameter names here (`direction`, `flags`, `packageName`, `stringValue`, `cb`) differ from the proxy's, which is fine for overriding. I should still check them against the abstract declarations, since named-argument callers would notice.

A test should first confirm that the assembly builds with these overrides in place. It should then wrap a Java controller implementation, call each of the twelve methods, and check that Java sees the right values. The string arguments, the long position and id, the int pair for volume, and null bundles all matter. It should also check that `SendMediaButton` returns whatever the Java side returns, both true and false. Repeating calls many times would show whether local string references are cleaned up.